The AuditEntry subclasses give the same two overrides different names. One is called ApplyObject, LoadObject or ConfigureNodes. The other is ApplyNewState, ApplyCurrent, ApplyOriginal, ApplyRemoved, Undo or AuditPrimaryData. Because of this, the audit entries cannot be read or called the same way. Every subclass should expose the two overrides under one consistent name.

In AuditLogApplier, the override taking (IObject, MxObjectSchema, IScope) parses Key into the object's key. The override taking (Mutable, IScope) returns early when OperationType matches string-table entry 24716. The other audit entries follow the same pattern under different names, such as LoadObject and Undo in AppointmentAuditEntry, and ConfigureNodes and AuditPrimaryData in OpportunityAuditProcessor. So the two override names differ from file to file, even though the bodies are structured alike. I plan to call both overrides Populate and tell them apart by parameter list. These are overloads rather than two new names, because the signatures differ and the two operations fill in state the same way.

For this to compile, AuditEntry's abstract or virtual members probably need renaming too. Callers that dispatch the old names also still need checking. The Populate(Mutable, IScope) overload on some classes, for example OpportunityAuditProcessor, sits next to other Mutable-taking methods like ApplyModified. I need to make sure overload resolution does not become ambiguous. Tests should pin two things. First, each subclass's Populate(Mutable, IScope) still skips the 24716 operation type, or "U" in NoteAuditLogEntry. Second, the object overload still sets the key from Key.